Changing scenes through the scene manager's ChangeScene skips the scene-change loading screen. The scene just loads in the background with no progress readout and no tips, so players get a frozen-looking transition. ChangeScene should show that loading screen and let it drive the load. The caller's callback should run only once the new scene is active and the screen has closed.

Today ChangeScene marks CurrentSceneState as Loading and starts ChangeSceneSimple directly. It waits on the returned AsyncOperation, sets the state back to NotLoading and invokes the callback. The SceneLoading screen exists and already knows how to load nextScene, report percent and tips, and go away. Only the existing test drives it, by instantiating it by hand, so game code never goes through it. I want ChangeScene to instantiate SceneLoading.UI_NAME, set nextScene, and wait until that object is destroyed before calling back. Waiting on the screen rather than on an AsyncOperation matters because the screen owns the load and its own teardown. A Unity-destroyed object compares false, so the coroutine can loop with yield return null while the object still exists. I also stop resetting CurrentSceneState there. The test expects NotLoading once the screen is gone, so the screen's path probably restores it, but I should check that. The callback then fires a frame after the screen vanishes.

The test should go through ChangeScene and find the screen with FindObjectOfType. It checks progress and tips and that the screen disappears. After one more frame it checks that the callback saw "Lobby" as the active scene.